The quoting settings dialog test answers the logo file picker and the two colour pickers by poking values into the dialog object from behind the window and forcing OK. On mono this does not reliably carry the chosen logo back into the settings form the way a real user choice would, so the test may not be exercising the actual browse flow. The test should answer mono's open-file dialog the way a user does, by entering the path and pressing Open, and should keep answering the colour dialogs, so the logo and colours the test chooses are really the ones that end up saved.

Today one generic helper answers both kinds of dialog. It finds the nested `DialogForm` type inside `CommonDialog`, reads its `owner` field off the shown window to get the `CommonDialog` behind it, runs a setter such as `d.FileName = logo` or `d.Color = Color.Navy`, and sets the window's `DialogResult` to OK. For the colour dialog that is probably enough, because the colour is a plain property on the dialog. For mono's open-file dialog it is probably not: the dialog likely works out its result from its own file-name box when Open is pressed. Setting `FileName` and then closing the window directly may mean the result the caller reads is not the path the test meant.

So I want the file case to do what a user does. I put the path into the dialog's `fileNameComboBox` and click its `openSaveButton`. That path goes through mono's own validation and closing, and the settings form then reads the file name as it would in real use. The colour case stays simple: I get the `ColorDialog` through `owner`, set `Color` and set OK. I split the helper in two, one for colours and one for files. The two answers are no longer the same shape, and a generic setter would hide the fact that the file dialog needs a real button click.

To reach those private fields I need the field helper `F<T>` to do more. Right now it calls `GetType().GetField(name, Instance | NonPublic)`, and that misses private fields declared on a base class. `owner` is declared on `DialogForm`, but the window is probably a subclass of it. `fileNameComboBox` and `openSaveButton` probably sit on `FileDialog`, not on `OpenFileDialog`. So the helper walks from the runtime type up through `BaseType`, using `DeclaredOnly` at each level, and returns the first match. Once it can do this, I no longer need to look up the nested `DialogForm` type by name.

One edge case: the walk has no stop condition. If a name is wrong, `t` ends up null and the test fails with a NullReferenceException instead of a clear message. That is acceptable in a test helper, but it is worth knowing when reading a failure. The walk also depends on mono's private field names. If the runtime renames them, these tests break, which is the price of driving the real dialog. Existing callers that read fields declared directly on the form still work, because the first level checked is the form's own type.

The three calls for the logo browse button and the total and footer colour buttons switch to the new helpers. What the test should pin down is that, once the dialog is confirmed, the saved settings hold exactly the logo path typed into the file dialog and the Navy and Yellow colours. I still need to check that the assertions further down in this test compare those values.